The SpecialSpread data-access code does not agree on which database it talks to. Within one feature, the maker-checker update, the pending-log listing, the duplicate check and the plain update each ask the DB factory for a different logical connection: SQL, MySQL, DNACCESS or WORKING. Reads, writes and the optional-column checks that shape each statement can land on different databases. The wanted outcome is that all SpecialSpread DB access, including the schema checks, goes to the single database that holds the SpecialSpread tables. Unused namespace imports should also be cleaned up.

In DB_Update_SpecialSpread_MakerChecker I get an IFINIQDBAccess from PELRORIO_DB_FACTORY using DBN.SQL, and then I call ColumnExists("SpecialSpread", "Verification_status") on a second accessor created the same way. That check decides whether the UPDATE sets Verification_status. The five-parameter array is built either way. The sibling providers do the same thing, each keyed to its own DBN member. If those keys resolve to different databases, the schema check can answer for one database while the statement runs on another. That would add a column clause the target table lacks, or drop one it has. I think the cause is that each provider picked its connection name on its own.

I am pointing both the main accessor and the column check at DBN.DCDDBName. The other SpecialSpread providers are being moved to that same name, so the whole feature uses one connection. I could instead reuse the _objAccess instance for ColumnExists. The other providers keep creating a fresh accessor per check, though, and I would rather not change that pattern here. This change only fixes which database the check targets. I also drop the CoreContract alias and the PelroRio.GenericLib import, which are probably unused now. I still need to check that neither is referenced anywhere in this file.

A test should run the maker-checker update against a database whose SpecialSpread table lacks Verification_status and confirm the statement succeeds. It should then add the column and confirm the statement sets it.